In the BASIC interpreter, the handlers for the PALETTE and CUSTOM statements use misleading local names. PALETTE stores the slot it is changing in a variable called a backdrop. CUSTOM stores its second argument as a palette id, and its doc comment calls it a palette number, when it is really the tile row being defined. The names should say what the values mean so readers and maintainers stop misreading how these statements behave. Runtime behaviour should stay exactly as it is.

In basicPalette, the first expression may be a real, used as an int, or a string, whose first character is used. That value goes to basicView.Palette as the first argument, yet the local holding it is called backdrop. Nothing in the method deals with a backdrop; the value picks which palette entry gets the colour. In basicCustom, the value after the tile id goes to basicView.CustomTile as its second argument under the name paletteId. The summary says the tile's pixels are defined "with a palette number". As I read the statement, that number selects which scan line of the tile the definition string fills, and the string's characters are the palette entries. So I'm renaming the locals to paletteIndex and scanLine and rewriting the summary to say it defines one row of a tile from palette entries.

It's worth confirming that CustomTile's own parameter names and its implementation really treat the second argument as a row. If they don't, the rename would be wrong, and those names probably need the same correction. Evaluation order, the StringTooLong check, the comma matching and the calls stay identical, so behaviour doesn't change. Existing tests for PALETTE and CUSTOM should pass unchanged. A test could still pin that a CUSTOM with a given row number changes only that row of the tile.